In the Free Ride level, the car-unlock thresholds are never set when the scene is built. On a fresh install with no saved values, every km requirement reads as zero, so cars unlock right away. Free Ride needs real, increasing distance thresholds for each of the eight cars and a set pick-up count for the first pick-up unlock, so progression works.

In FreeRide, the scene code attaches UnlockCarByKm to the "FreeRide" object and UnlockCarByPickUps to the car with no configuration at all. UnlockCarByKm then loads kmNeededForCar1 through kmNeededForCar8 with PlayerPrefs.GetFloat and no default. When no prefs are stored, each of those becomes 0, so every distance threshold is met at once. The pick-up unlock has the same problem, since its component gets no value for pickUpsNeededForCar1.

I plan to set the values through the configure callbacks of With<>. The km thresholds climb in 0.2 steps from 0.2 up to 1.6, and pickUpsNeededForCar1 becomes 5. Setting them in the scene alone is not enough, because UnlockCarByKm would overwrite them with 0 from PlayerPrefs. So I will pass each field's current value as the GetFloat default, and saved prefs still win when they exist. UnlockCarByPickUps probably reads from PlayerPrefs the same way and needs the same treatment, so I should check it. A test should build Free Ride with empty prefs and check that no car unlocks at 0 km, car 1 unlocks at 0.2 km, and a stored pref still overrides the scene value.